When the observations form opens for a supergroup that has no saved layout of its own, it gets no canvas layout at all. It should fall back to the default layout, so that every supergroup shows a properly arranged form until someone saves a layout specific to it.

Right now the form reads T_LAYOUT from SYS_TRIG. It matches T_FORM = 'OBSE', T_CONTROL = '_Canevas' and T_TRIGVAL equal to the current supergroup sGPe, and the quote in sGPe is escaped. If no row matches, sLinks is the empty string. The code then builds tCanv from nothing, so the controls are not placed. Save writes one canvas row per supergroup, and it creates that row when the user saves, as BackToDefaultCanvas also does. So a supergroup nobody has laid out yet always gets the empty layout. The default canvas probably sits under T_TRIGVAL '-1'.

The smallest fix is a second lookup in the same place. When sLinks comes back empty, I read the '-1' row and let the rest of the code run unchanged. I choose this over creating rows for every supergroup ahead of time, because that would store copies of the default that go stale. If the '-1' row is also missing, sLinks stays empty and we are back to today's behaviour, which is still worth a look. Saving keeps writing under the supergroup's own value, so a custom layout still takes precedence once it exists. A test should open the form for a supergroup that has no row and check that the default layout is applied.